Printing a grid should open the classic Windows print dialog instead of the newer extended one. The spooled job should also carry the default document name rather than the form's caption or grid name. Both should go back to plain framework defaults.

Right now the print entry point builds a PrintDocument through CreateDocument, hands it to a PrintDialog with UseEXDialog set to true, and prints when the user confirms. CreateDocument also sets DocumentName to the owning form's Text, or to the DataGridView's Name when FindForm() returns null. The wanted behaviour is the opposite on both points: the older dialog style, and the framework's default job name. So the fix is to drop those two assignments, not to add options or another naming rule. That also removes the null check on FindForm, because nothing depends on the form anymore.

The paging state stays as it is: rowIndex is reset in BeginPrint and consumed in PrintPage. I need to check that the classic dialog still shows up on every platform we ship to, because it has been known to fail to appear in some 64-bit setups. A manual test should confirm which dialog opens and what job name the print queue shows.